The result type that the firmware controller's manager helpers return is declared at the bottom of the controller's own file. Any other controller that wants the same success/code/body/values shape has to copy it or reach into the firmware controller. It should become a shared model in the API's models namespace, named for what it is: the result of a manager work call. Firmware behaviour must not change: exactly 200 still means success, and a failed or thrown call still gives an empty body and an empty, non-null values map to the failure reporting.

Today the four firmware helpers (AskManagerToGetFirmwareUpdateList, AskManagerToUpdateFirmware, AskManagerToImportFirmware and AskManagerToRemoveFirmware) each call manager.DoWork inside a try. They deconstruct the result into code, data and values, and wrap them in a ManagerResponse whose Succeeded is true only when code equals StatusCodes.Status200OK. If anything throws, the catch does nothing and the method falls through to new ManagerResponse(). That parameterless form sets Data to an empty string and Values to a new dictionary, so Succeeded is false and Code is 0.

The problem is where that class lives. ManagerResponse sits at the end of the controller file, outside the controller class. That makes a general "outcome of a manager call" type look like a firmware detail. Other controllers handle the same kind of result in their own way; the notifications controller, for example, builds a tuple from the work result. A shared model is the natural home. I am moving the class into SolsticeRestApi.Models as ManagerDoWorkResult, a name that says which call it describes. I am keeping the helpers' private signatures rather than switching them to tuples like the notifications code. The firmware code already reads .Succeeded, .Code, .Data and .Values on the result, and a named class is what other controllers can adopt.

The old class gave Values no setter. Its comment explained that the constructors were therefore the only place to assign it. In the shared model I am giving Values a normal get and set, like the other three properties. This lets the type be filled through an object initializer or by a serializer when another caller needs that. The comment that explained the missing setter has to go. The note about keeping ReportFailure from getting null still holds, because the parameterless constructor still sets Values to an empty dictionary. Both constructors keep their existing semantics. The four-argument one still passes values through unchanged, so a null from the manager would still reach callers as null; this move does not touch that.

The new file is declared in a namespace block and uses Dictionary without an explicit using directive. That probably relies on implicit global usings in the project, and I should confirm that it builds. The firmware controller must be able to see SolsticeRestApi.Models, which it may already import for DevioFirmwareUpdateModel; that still needs a check. The rename then runs through the return types of all four helpers and through every new in both the success and fallback paths. I also need to search the project for any other reference to ManagerResponse, such as the ReportFailure helper or tests, because leaving the old class in place would give two competing types.

Behaviour must stay identical. Success is still exactly 200. A 201 or 204 is still not success. The exception path still returns the default result with Code 0. DELETE still sends the file name as a raw payload string, not wrapped in JSON.

A test should pin down the default instance: Succeeded false, Code 0, Data equal to the empty string, and Values non-null and empty. For the four-argument constructor it should check that each argument round-trips to its property. At controller level it is worth checking that a manager code of 200 gives Succeeded true and that any other code gives false while keeping the manager's data and values.